The AutoTag tests build TagPlacementService and PipeGroupingService by hand, passing a null logger and a freshly constructed grouping service. They should get these services the way the add-in wires them. Then the tests exercise the real dependency graph and stop breaking whenever a constructor signature changes.

Right now Service() in AutoTagTests calls new TagPlacementService directly with NullLogger<TagPlacementService>.Instance and a new PipeGroupingService. The grouping test also constructs its own PipeGroupingService. Because of this the tests hard-code the constructor shapes, and they only ever touch the concrete classes, never the interfaces that callers probably depend on. The neighbouring test classes (auto-dimension, tag merge, grid rebind) are moving to resolve their services through a shared TestHost.Get<T>(). The cleanest fix is to do the same here and resolve ITagPlacementService and IPipeGroupingService. Once that is done, the Microsoft.Extensions.Logging.Abstractions using is no longer needed.

Service()'s return type changes to ITagPlacementService, so every call site in this file must use only members the interface exposes. I still need to check that. I also need to confirm that TestHost registers both interfaces, and that singleton lifetimes do not leak state between tests. The existing assertions should still pass unchanged. That shows the container-built service behaves the same as the hand-built one.